The call that builds the material constraint token for a ration in the change-composition row builder no longer compiles, because the argument names it passes to FormulaMaterialConstraintHelper.GenerateToken do not match that method's declared parameters. It must build again and produce the same token for the same ration and settings as before.

The builder calls GenerateToken with nine named arguments, from considerConstraintsCanHaveMaterialUse through rationHasExternalReference. The values are true, ration.HasAbsoluteComposition, the reference-nutrient flag twice, false, isConcentrate, the evaporation-factor check (|EvaporationFactor − 1.0| > 0.00001) twice, and applicationSettings.ReferenceExternalConstraintId.HasValue. The compiler probably rejects some of these names because GenerateToken declares its parameters differently now. Other call sites have the same kind of mismatch, for example itemIds versus preselectedIds in a dialog constructor. I could rename each argument to the declared name. Passing the arguments by position is simpler, and the call no longer depends on parameter names. The risk is silent reordering: several parameters are plain bools, so a wrong order would still compile.

Before I rely on positional order, I need to check GenerateToken's signature. The literal true must land on the material-use parameter, and the literal false on the excipient one. isConcentrate and the external-reference flag also need their right slots. The pairs that share a value, the reference-nutrient flag and the evaporation check, only tolerate being swapped within their own pair. A test should build the token for a concentrate ration with a reference nutrient set, then again with an evaporation factor other than 1. Each case should give the same token as before.